The Excel test for Load List from Excel does not run the real batch. It calls Form1's private reader and marker directly, and the header comment says Start Batch cannot run because it needs AutoCAD. That no longer holds: the Zip action works on a plain file list with no AutoCAD at all. The test should go through Start Batch end to end. It should show the batch results and that each listed row in the workbook is marked with the real outcome from the run, not with statuses the test made up.

Right now the Load List test builds a workbook and sets the sheet, lookup column, start row, use-folder and no-duplicates options. It then calls ReadCellsFromExcelFile through CallPrivate and checks two things: the single "Path and File Name" column and the two resolved paths. After that it adds a Status column by hand, writes "Done." and "File not found." into it, and calls MarkCellsInExcelFile. So all it proves is that the reader and the marker work when fed fake input. Nothing shows that Start Batch wires them together, and nothing shows that real outcomes reach the sheet.

The header's reason for the shortcut is that Start Batch needs an AutoCAD connection. The Zip action does not need one, and the new comment says the start finds AutoCAD missing and Zip over a file list still runs. I'll still need to confirm in Form1 that the start path really lets Zip through without AutoCAD. With that in place, I can drive the form the way a user would. I select the "Load List from Excel" file-selection tab by its text, select TabPage10 for Zip, point txtZipFileLocation at a fresh NewFolder, check radZipFilesIndividually, enable btnStartBatch and click it. One setup step is needed: a.dwg has to exist in the folder, so I write a tiny "0\nEOF" file. b.dwg is left missing on purpose, so one row succeeds and one fails naturally.

The checks then come from real output. UserDGV1_BatchResults.DataGridView1.DataSource should hold a DataTable whose "Path and File Name" column lists a.dwg and b.dwg in order. I read that column by name and not by position, because the results table probably has extra columns now. In the workbook, column B across rows 1 to 5 should read: blank header, "Zipped: " plus the path to a.zip in the output folder, "File not found.", the same zipped text again, and blank. The repeated zipped text means the fourth row names a.dwg again. This rests on the marker writing the status next to every matching lookup cell. The exact "Zipped: " prefix and the a.zip naming for individual zips are something I need to check against the Zip action's report text, not assume. The first and last rows staying blank shows that marking respects the start row and does not go past the data.

The column-name assertion is worth keeping, but it no longer fits the batch test. So I move it into the other test, which still calls ReadCellsFromExcelFile directly with the file-location-in-Excel and duplicates-yes options. There it still pins down that the reader returns exactly one "Path and File Name" column. That test keeps its private call because it covers reader options, not the run.

I'll rewrite the class summary so it no longer says Start Batch can't run these. It should say the Load List goes through Start Batch with the Zip action, while option handling still goes through Form1's reader. Setting btnStartBatch.Enabled by hand is probably needed because the form disables the button when it finds AutoCAD missing at startup. I should check that, so I know the test isn't skipping a check a real user would hit.